The AI palette has to drive the Claude, Codex and Antigravity command-line tools, and today there is no reliable way to do that. A tool someone installs while AutoCAD is open is not found until AutoCAD restarts. A tool that hangs or waits for input can freeze the probe. Stopping a run leaves the processes it started still running. What we want: the tools are found on the person's current PATH, each run is captured with a time limit and its output is read correctly, and stopping a run ends everything that run started.

Right now this class has a three-argument Find. It searches a PATH string it is given, plus LOCALAPPDATA, for a program. It returns null when it finds nothing, and also when a folder throws UnauthorizedAccessException. Nothing here starts a process, waits on one or stops one. The new Ai class needs all of that: Detect calls Spawn.Find with just a program name, then Spawn.Run with "--version" and a 15000 ms limit. So I need a one-argument Find, a Run, and a way to stop a process tree.

For Find, the catch is that a Windows process keeps the PATH it had at start. If someone installs claude or codex from the palette while AutoCAD runs, the new folder sits in the User or Machine PATH and is missing from ours. I combine this process's PATH with the User and Machine values read through EnvironmentVariableTarget. I expand them first, because those values often hold things like %USERPROFILE% unexpanded. Then I pass the combined string to the existing three-argument Find, so the extension and LOCALAPPDATA handling stays in one place. Outside Windows the three-argument Find probably looks for Windows extensions, and a program there has none. If it returns null I fall back to the bare name joined to each non-empty PATH entry, in PATH order.

Run has to hold up against tools that behave badly. I close standard input right away, so a CLI waiting for an answer gets end-of-file and doesn't sit there. I read stdout and stderr asynchronously into one StringBuilder under a lock, which keeps lines in arrival order and keeps onLine calls from overlapping. If WaitForExit with the limit fails, I stop the whole tree and return -1 with whatever came so far. Otherwise I call WaitForExit a second time with no argument, because that overload is what guarantees the async readers have drained. Start failures (Win32Exception when the file is missing, plus argument, IO and not-supported errors) become -1 with the message instead of an exception reaching the palette. Encoding needs a switch: the assistant CLIs write UTF-8, but PowerShell and winget write in the console's OEM code page when redirected. So the caller picks, using the current culture's OEMCodePage, which is why System.Globalization comes in. The command line itself comes from the existing CommandLine helper, so quoting stays in one place.

Stopping needs the whole tree, because a tool runs through cmd or node and starts Ralvenor.Mcp.exe, and Process.Kill on the top process orphans the rest. On Windows I call taskkill with /PID, /T and /F through Run itself. If that exits with 0 I am done. If not, I fall back to killing the one pid. Elsewhere I read "ps -e -o pid=,ppid=", keep only lines with two all-digit fields, and walk down from the pid, collecting children of each entry in turn and skipping ids I already have. Each kill tolerates a process that is already gone, has ended, or is not ours.

Nothing public here is renamed, so existing callers of the three-argument Find are untouched. The other work is in the new Ai code, which needs a look to confirm it passes consoleEncoding only for the console tools, and that the Stop button calls the tree kill with the process id.

Tests should pin these down:
- Run returns the exit code and both streams' lines for a program that writes to each.
- A program that doesn't exist gives -1 and a message, not an exception.
- A program that sleeps past its limit gives -1, and it and its child are both gone afterwards.
- A program that reads stdin finishes instead of hanging.
- Find locates an executable placed only in a directory on the User PATH.
- On non-Windows, Find locates an extensionless file on PATH.